In the viewer form, the image tools misbehave when no tile is playing. Double-clicking Rotate or Snap Shot in the Image Settings tree before any tile is chosen throws instead of doing nothing. The toolbar snapshot on a chosen tile that is not playing anything still tries to take a snapshot. These actions should quietly do nothing until a tile actually plays something. The image settings dialog should also release its resources after it closes.

The tree command handler reads this.ctl4Channel1.CtlPlayer.OcxPlayer for Tree_Rotate and CtlPlayer.IsConnected for Tree_SnapShot. Neither case checks CtlPlayer itself. Before a tile is selected, CtlPlayer is probably null, so those reads throw. OcxSnap already guards against a null CtlPlayer or OcxPlayer. But a chosen tile whose layout has no cameras has an OcxPlayer with a null Url, and the snapshot still goes through. The fix is to test CtlPlayer for null first in both tree cases, and to make OcxSnap also return when OcxPlayer.Url is null. I could gate everything on an IsPlaying flag instead, but the null Url is the direct sign that nothing is loaded. The existing guards already have this shape, so extending them keeps the handlers consistent. The image settings handler shows FrmImageSettings with ShowDialog, and a modal form is not disposed when it closes, so I dispose it once the dialog returns. The same dispose is needed in other dialog call sites across the project.

A test should build the viewer and double-click each node under the first node of the image tree with no tile chosen, expecting no exception. It should then click a tile that plays nothing, assert its Url is null, fire the toolbar's tbSnap button, and assert the player's Download stays 0.